Template 51 cannot set a mark's pen number, note, distance mode, element, shape position, value, text id or minimum object range, because the mark's table interface has no members for these. Template-generated marks therefore lose that data. Marks should accept and keep each of these values.

The interface ends with SvgRect and XConstrcLine, so it has nowhere to hold a mark's pen number, note, distance mode, element key, shape position, value, text id or minimum object range. Setter 51 needs to write all of these. The same gap exists for lines and dimensionings, and those interfaces and their implementations are getting matching members. For marks I add plain get/set properties and reuse the existing types: Key16 for the element, Position<double> for the shape position, and Position<int> for MinObjektId, which matches XConstrcLine. I keep them as ordinary properties rather than routing them through the property bag, so a value that is set is simply read back.

Every class implementing this interface has to gain the same members, including the one in Melnoro.Tables.Shape. Any other implementations still need to be checked. A test should set each new property on a mark and confirm that the same value comes back unchanged. Note and the Position values should be covered too, since they are reference values.